The enemy formation scripts (Type37 and its siblings Type22, Type24, Type27, Type32, Type38) reach objects through long, redundant chains such as `transform.gameObject.transform.parent.GetChild(1).transform.gameObject`. The chains hop back and forth between Transform and GameObject for no purpose. They make simple lookups hard to read and easy to copy wrongly into the next script. Rewrite these lookups in their plain form. Every behaviour must stay exactly as it is: which objects are found, the TIME value, the attack condition, and the enemy arrays.

In Type37, three places use the long chains. Awake caches the first child of the object tagged "group1" into `group[0]`. OnEnable reads TIME, and then checks `isfindPlayer` and `isdanduoi` from the `EnemyLevel1_2` on the parent's second child. Tachnhom fills `enemy[i]` from the first 30 children of `group[0]`. Each of these goes through round trips like `.transform.gameObject.transform` or `GetChild(i).transform.gameObject`. In Unity, `GetChild` already returns a Transform, a component's `transform` is its own GameObject's Transform, and `someTransform.gameObject` gives back the owning object. So every extra hop lands on the same object and adds nothing.

I shorten each chain to its direct form, such as `transform.parent.GetChild(1).gameObject` and `GetChild(i).gameObject`. I keep the `.gameObject.GetComponent<EnemyLevel1_2>()` step even though the Transform could call GetComponent itself. That keeps the edit purely mechanical and the same across every file. I also leave the repeated GetComponent calls in the if-condition alone. Caching the component in a local would be tidier, but it is a separate change from this cleanup.

Runtime behaviour should not change. The null and index cases stay as they are: a missing "group1" tag, a parent with fewer than two children, or a group with fewer than 30 children still fail in the same places. The same rewrite goes into the sibling scripts, including `base.gameObject.transform` in Type27 and DOMove called straight on the child Transform in Type32. Other scripts probably use the same pattern and need a look. The check is simple: after the change, every script still resolves the same group, reads the same TIME, and fills the enemy arrays with the same objects in the same order.